The base field class and its members carry opaque names (GFZ, Zq, Zg, ZX, XW, Xn, ZZ, oF and fields like ezx or ezw), which makes the field layer hard to read and maintain. They should get descriptive names, and behaviour should stay the same.

In this payment component, BuildFields allocates its field array as GFZ[20] and casts V to GFZ before calling h("8.0"). The text accessor used for AppliedTo reads and in ib is Zq. The sibling components, including GPR, GqB, Gqu and QbxmlComponent, override or call the same members. That means the rename has to happen across the whole field hierarchy in one pass. Otherwise an override stops matching its base method, or a call site points at a name that no longer exists. The names I settle on are QbField for the base class, GetText and SetText, ToXml, HasValue, GetUsage, IsIncluded, GetXmlName and IsLocked. The backing members become fields like modified, filterMode, addMode, modMode, fieldName and renderMode.

In this file the changes are only mechanical: the array type, the cast, and two calls to GetText. The logic stays as it is, including W starting at 2. The compiler catches any override or caller I miss. A test should check that the qbXML produced for a ReceivePayment add, including the IsAutoApply element, is unchanged.